The test for creating a sales order from a quote calls a public `DesdeCotizacion` method with a quote number. That is not how a user picks a quote. The test should go through the order form the way a user does: click the "Desde Cotización" button, see the client's pending quotes (quote 101 for the demo client), and pick one. The order should still save with the quote linked and the quote accepted.

Right now `NotaPedido_DesdeCotizacionTomaSusLineasYLaAcepta` types a RUT of 77111222 into TxtRut and invokes `DesdeCotizacion` by reflection with "101". That bypasses the help list the button opens. If that lookup filtered quotes wrongly, the test would still pass. The RUT probably also has to be the client that actually owns quote 101 in the demo database, which I take to be 12345678, so the lookup returns it.

I'll register a `Responder` for the "ayuDoctosCliente" dialog before calling `PerformClick` on BtnCotizacion. The handler reads how many rows dgvAyuda holds and stores the count. If the grid is empty it closes the dialog so the test doesn't hang. Otherwise it fires the private `dgvAyuda_CellDoubleClick` on row 0, because a double click is how the user picks. Asserting that exactly one row was listed pins down the filtering: only the client's pending quote shows. After that, the existing checks for `GrabarPedido` and for `cotizacion` = 101 on order 203 stay as they are.